When another program puts a picture without an alpha channel on the clipboard as PNG, pasting it into the editor and then running Inverse Alpha does not work right. The pasted opaque picture should turn fully transparent, as pasted pictures with alpha already do.

The paste handler reads the "PNG" clipboard format with Image.FromStream on the MemoryStream and uses that image directly as pastebmp. An image decoded that way keeps the pixel format of the source, so a 24bpp RGB PNG stays without an alpha channel. The alpha edits, such as inverse alpha, then probably have no alpha to change. It is also tied to the stream it was read from. Wrapping the decoded image in new Bitmap(...) gives an ordinary 32bpp ARGB copy that does not depend on the stream. That fixes the problem at the point where the data comes in, so I don't need special handling for each pixel format in every alpha operation.

For the test, I build a 40×30 Format24bppRgb bitmap and clear it to red. I save it as PNG into a MemoryStream and put it on the clipboard under "PNG" in a DataObject. Then I paste with V, click inverseAlphaToolStripMenuItem, and assert that Alpha(5, 5) is 0: the opaque pixel has become fully transparent.